The circular-cage printer still imports namespaces it probably no longer needs now that shared report sections are moving out of the base printer into separate renderers. That clutter hides the printer's real dependencies, so the imports should match what the file actually uses.

The base Printer is being slimmed down. It loses Calculate, PrintCase and the shared Print routine, along with the usings those pulled in. Section rendering is moving into static renderers under Scage.Printing.Sections, such as PilePreliminaryDesignRenderer and InteractionDiagramGeneratorRenderer. This printer file, in Scage.Printing.Printers, still imports ScageBusinessLibrary.Wall, SolnerexLibrary.Validation and ViewModels.ViewModel.Shared.PhaseEnvelope. I believe nothing in it refers to types from those three namespaces any more, so I am dropping them. I am keeping the others, including the PhasesEnvelopes, CircularCage and Print view-model namespaces and FlowDocTable, which the remaining code appears to use.

I am not reorganising the rest of the using block. I am relying on the build rather than on reading the file. I still need to check that no extension method or attribute is resolved silently through one of the removed namespaces, since that could change overload resolution without producing an error. Behaviour should not change, so no new test is needed. The existing print tests only need to compile and produce the same report.